The interop helpers that the Foundation IO writers call for virtual data, virtual UV, status log headers and generic data items still have opaque names such as cjj, cjk, cjn, cbl, cbf, clr, ckg, ciy and cbj. Nobody can tell from a call site what is being written or read, which makes the export and status-log code hard to review and easy to get wrong. I want these calls to read by what they do: write expected run time, write instrument ID, fetch the status log header, count its fields, and so on. Behaviour must not change.

This writer pushes expected run time, instrument ID and status log records into a CVirtualData, and scan data into a CVirtualUV. Many native steps go through a Module1 helper with a meaningless name. The status log path shows the cost. It fetches a header with cbl, bounds the loop with cbf, takes each item with clr and offsets into the record buffer with ckg. A reader has to guess that these mean "header", "field count", "item" and "field offset" before they can check that the loop stays inside the record, which is m_nStatusLogSizeInBytes + 1 bytes.

I'm giving each helper a name taken from the native class and operation it wraps. So cjj becomes CVirtualData_WriteExpectedRunTime, cjk becomes CVirtualData_WriteInstID, cjn becomes CVirtualData_WriteStatusLogHeader, clr becomes CGenericDataHeader_GetItem, ckg becomes CGenericDataHeader_GetFieldOffset, and ciy becomes CVirtualUV_SetScanIndexPosition. Where a readable accessor already exists, such as getStatusLogHeader (used elsewhere for the same call), getNumberFields and getVirtualDataRunheader, I point to it rather than inventing a second name. The alternative is to leave the short names and add comments at each call. That would fix only this file, and the same helpers are called from the export, virtual UV and virtual data wrappers too.

Behaviour has to stay identical. The zero-return checks stay as they are, so a failed write still returns false and leaves m_bWrittenStatusLogFormat or the matching flag unset for a retry. The loop bound remains the lesser of statusLog.Length and the header's field count. The scan index position still comes from the run header's LastSpectrum.

Other files need the same renames: the raw-file export, the virtual UV and virtual data wrappers, and the raw scan and filter helpers. In every one, each old short name has to be replaced with its new name. Any leftover old name probably fails to compile, which catches most misses. A test should write a status log with a header, read the record back and compare the values field by field. It should also confirm that a failed run time or instrument ID write returns false and can be retried.